The file helper class misspells part of its public API. The method that reads a file into a byte array is called FileToBtyes, and Move names its destination-folder parameter descDirectoryPath. The typos make the API harder to discover and read, and they confuse callers using named arguments. The byte-reading method should be called FileToBytes, the Move parameter should be destDirectoryPath, and behaviour should stay exactly the same.

Two identifiers in this helper class are misspelled. The public static FileToBtyes transposes letters in "Bytes". The Move parameter descDirectoryPath says "desc" where the method actually means the destination folder, and the neighbouring copy method already uses destFilePath. I'm fixing the names only. Move still returns early when the folder is missing, deletes an existing file of the same name before File.Move, and builds the target by joining with a backslash. FileToBytes keeps its regex handling of leading "." or "~".

I'm renaming outright rather than keeping an [Obsolete] FileToBtyes forwarder. That choice means every caller has to be updated in the same change. Inside the file, the branch that reads bytes once it confirms a path is a file calls FileToBtyes and needs updating. Outside it, the two dao driver loaders that pass FileToBtyes output to Assembly.Load need updating, as does the test that reads "noext" back as "plain". I should search the rest of the solution for any other callers, and for anything passing descDirectoryPath as a named argument, since the parameter rename breaks such calls at compile time. The existing test, once it calls FileToBytes, is enough to pin the renamed method's behaviour.